The PosLogin controller's using block imports namespaces that nothing in the file needs. These are belbebex.pos.context.Properties, the cashierdb datadef namespace, settings.connection and the PosTrade socket tranFunc namespace. The imports should be trimmed to what the file actually uses, so its dependencies are honest and namespace moves elsewhere don't drag this file along.

The controller in belbebex.wpos.App.Components.PosLogin.Controller opens with a long list of using directives. Four of them look unused to me: belbebex.pos.context.Properties, belbebex.pos.model.cashierdb.datadef, belbebex.pos.settings.connection and belbebex.wpos.App.Components.PosTrade.Socket.tranFunc. Stale imports like these make the login controller look tied to the trade socket layer and to connection settings. They also break the build if those namespaces are moved or deleted. Other files are getting the same cleanup and namespace fixes, so I'm doing this one too rather than leaving it as the odd one out.

I'm only deleting directives and leaving the rest alone. Before removing each one I'll search the file for any type it might supply, so nothing breaks silently. Properties is a risk because the name appears in several projects. If something references Properties.Resources, I'll check it still resolves to the intended class and hasn't switched to another one. A clean compile is the main test, and login should behave exactly as before.